The Harmony patch class for the Forest Giant carries small cleanliness problems. It has an unused `using UnityEngine;` import. Its postfix and prefix hooks name their local controller `sh`, which is terse and does not match the rest of the mod. I want the file tidied, with clearer local names and no dead imports, while every patched behaviour stays exactly the same, so the code is easier to read and maintain.

The patch class hooks three points on `ForestGiantAI`. The Update postfix calls `AfterGiantUpdate`, the DoAIInterval postfix calls `AfterAIInterval`, and the BeginEatPlayer prefix calls `OnGrab`. The prefix calls it only when both the controller and `playerBeingEaten` are non-null. Each hook fetches the `SirenHeadController` through `Get` into a local called `sh`. The name is cryptic, and it reads oddly beside the type it holds. I'm renaming it to `controller` in all three hooks. I'm keeping the null guards exactly as they are, because `Get` returns null for an ordinary Forest Keeper. Dropping a guard would break non-Siren Head giants.

The `UnityEngine` import looks unused in this file. Before removing it I still need to check that no attribute or type in the remaining parts of the patch class depends on it, such as `Transform`, `Vector3` or `Debug`. The build should confirm that. This fits alongside the similar tidying elsewhere in the mod, such as the unused `System` import and the vague `heldOn` name in the controller. There is no behaviour to test beyond confirming that the project compiles. Ideally also check that a grab, a chase and the interval hooks still reach the controller in game.